On the sensor alerts page, fractional thresholds in the Value and Second Value fields break when the server runs under a comma-decimal culture such as de-DE. A browser number input always sends "30.5" with a dot, so the value is misread or rejected. When the rule is reopened, the field also shows the threshold in the wrong format. Thresholds must save and display exactly as typed, whatever the server culture.

The condition editor builds its two numeric inputs by hand in the render tree. Each one sets the "value" attribute straight from condition.NumericValue or SecondNumericValue. Its onchange comes from EventCallback.Factory.CreateBinder, and no culture is passed. Because of that, both formatting and parsing probably fall back to CultureInfo.CurrentCulture. Under de-DE, the binder parses "30.5" with comma rules, so it either fails or gives the wrong number. The raw double written back as the attribute is probably also rendered with a comma, and an input of type="number" cannot show that. The browser's number input always uses the invariant dot format, so the fix is to pin both directions to CultureInfo.InvariantCulture. I will format the value with BindConverter.FormatValue(..., InvariantCulture) and use the CreateBinder overload that takes a culture. Changing the thread culture globally would be wrong, because other text on the page should stay localized. Null stays null on both paths, and an empty field still clears the value.

Both fields need the same treatment, including the Second Value input used for Between. Other hand-built number inputs elsewhere probably need a look too. The test should switch CurrentCulture to de-DE and type "30.5" and "40.25" into a Between rule. It should then check that the stored doubles are exact, reopen the rule, and check that the inputs show "30.5" and "40.25". At the end it restores the original culture.